In the shape editor, rotating the selected shape moves its corners one place on, but it also marks the selected entity as destroyed. The rotated shape stays in the expression yet its entity in the editor is no longer live. Rotating should leave the selected shape alive and present in the editor.

The editor's rotate routine walks over Selected. For each entry it sets Selected[i].Destroyed = true before reading Selected[i].Symbol and, when VerticeCount() is at least 2, shifting the vertices. That flag looks left over from a remove-and-rebuild approach. The symbol is changed in place and nothing stands in for the entity that gets flagged. So after a rotate, the vertex data is correct but the entity is marked dead. I'll drop the assignment and keep the in-place vertex shift. Rebuilding the entities is the other route the code hints at, but it would churn the selection for no gain. I still need to check whether the rest of the loop expects Destroyed to be set, for example a cleanup pass that runs afterwards.

The test is job 17. It hosts an ExpressionEditor with a single square SHAPE whose first corner is (-50, -50). It selects the square by clicking at editor.Center and calls RotateSelectedShapes. It then checks that vertex 0 is now (50, -50), the old second corner. It also checks that editor.entities holds exactly one entity and that this entity is not Destroyed.